The core client no longer builds against the current APIs it calls. The client-side web service call helper, the user id setter, and the wrapper around script runs have all moved. Bring it back in line so it builds. The wrapper label for simple script runs should also name the method, so these runs can be told apart from other operations.

Right now the client-side web service branch throws whatever `ClientSideExecution.MakeWebServiceCall(operationId, dict)` returns. The script-run lambda hands its wrapper just the bare `id`. When a new user is posted to "api/users", the parsed result is written into `user.IdAsInteger`. Other code is moving the same way: the SQL user-modification path now assigns `user.Id` after the insert. That probably means `IdAsInteger` has become a read-only view and `Id` is the member to write. So I switch this assignment to `user.Id` and keep reading `IdAsInteger` in the `== 0` check.

The factory on `ClientSideExecution` is probably now spelled `MakeWebSericeCall`. The name looks odd, but the call has to match it, and renaming the factory is outside this file. For the wrapper label I use `$"{nameof(RunScriptSimple)} {id}"` instead of the raw id, so the label says where the operation came from. A test should check three things: a newly created user ends up with the id the server returned, the web service branch still throws for `WebServiceCall` operations, and the label text.